Inspectors have no way to browse the waybills of blanks issued to manufacturers and trading organisations. A waybill can be created and edited where it is issued, but there is no list of all of them. We need a view-only list under the "Реестры" menu, headed "Накладные выдачи бланков". It should show each waybill's number, waybill date, receiving person, operation date and note. Show or a double click should open the selected waybill read-only, so records can be checked without any risk of changing them.

The issue waybills are TradingOrganizationIssueWaybill rows. There is already an edit form for them, TradingOrganizationIssueWaybillEditWinForm, and a view model, TradingOrganizationIssueWaybillDataViewModel, which exposes ReceiptInvoiceWaybillListCollectionView. What is missing is a list form the menu can open. I will write it as an AbstractDataWinForm<TradingOrganizationIssueWaybill> that builds its grid and bar in code. Its columns are Number, DocumentDate, ReceivingPerson, OperationDate and Note. I will register it under "Реестры" next to the other registers.

The list must not allow editing, so CreateDataViewModel always builds the view model with DataFormExecuteType.View, whatever it is asked for. The grid is also set not editable. I expect the bar then to carry only Show and Refresh. I am relying on the base data form to open the row through EditForm with a read execute type. That reliance is exactly what a test should check, because I am not adding any open logic of my own. EditForm is virtual, so a subclass can replace the new edit form the form returns each time.

For the test, I make a subclass that overrides EditForm to return itself and implements IExecutableForm. Its Execute only records the ExecuteType and the item's Id, so no real dialog opens. The test first inserts a waybill with operation type 152 through UnitOfWork into OperationSet, using the fixture's person and date. It then shows the form and checks three things. The bar commands must be exactly "Показать" and "Обновить". The inserted row must appear with its ReceivingPerson. After making that row current, the first command must open it with ExecuteType.Read for that Id. Asserting both captions and the execute type fixes the form as view-only, and it would catch a future change that adds an Add or Edit command.